Deleting an entry from either of the two grids, dataGridView24 or dataGridView25, can crash the panel. This happens when the user confirms the delete prompt while no row is selected, or while the blank new-entry row is current. A confirmed delete with no real row selected should simply do nothing.

Both delete handlers show the lang13/lang14 confirmation box before reading the current row. After OK, they read CurrentRow.Index straight away. In the dataGridView25 handler, that index is then used to read the cell in column 0 and compare it with "admin". If CurrentRow is null, the Index access throws. If the current row is the grid's placeholder new row, the index points at a row with no backing record, so the lookup and the delete that follows work on empty values. In the dataGridView24 handler, the index also drives the work inside the SqlCeConnection block.

I'll add an early return right after the confirmation in both handlers when CurrentRow is null or IsNewRow. Placing it after the prompt keeps the existing flow and dialogs unchanged. Disabling the delete button based on the selection would be another option, but it means wiring up selection events, so I'm not doing that. Tests should confirm that a null current row and the new-row case both leave the data untouched and raise no exception, and that a real row, including the "admin" check in grid 25, behaves as before.